The struct initializers across these message types wrap plain literal defaults in redundant casts like (sbyte)-1, (short)0 and (uint)1. This clutters code that people read and maintain by hand. Make the defaults plain literals. Values and behaviour must not change.

The reset method in this file assigns chSeatID and chDstSeatID to -1, chIsNoCheckItem and nItemIdx to 0, and iItemID to 0. The sbyte and short fields get explicit casts. C# already converts a constant int expression to sbyte or short implicitly when the value fits. -1 and 0 fit both types, so the casts do nothing. The same applies to the uint BASEVERSION/CURRVERSION constants set to 1, the int fields, and the (int) cast on chSeatNum used as an array size elsewhere. That last one is a widening conversion to int anyway.

I will drop the casts and keep every value exactly as it is. The comments about -1 defaults and about levels starting at 1 still hold. The one edge case is a literal that doesn't fit its target type: that would not compile without a cast. None of these do. Negative literals are only assigned to signed fields, so nothing lands in an unsigned one. A test should construct each struct and check that the defaults are unchanged, for example chSeatID and chDstSeatID at -1, nSrcLevel at 1, and the version constants at 1. The other files with the same pattern get the same treatment.